When a patch cannot be applied, `PatchPool.PutPatch(stream, id)` without callbacks reports nothing. The caller cannot tell a bad patch from a good one, and the call may even return before the work has finished. Failed attempts also leave temporary files in the temp folder: the copied patch and the half-built target. I want a failed patch to surface as an exception from the blocking overload. The pool should keep its complete file and last patch id, and no temporary file should remain, whether the patch succeeds or fails.

Today the overload without callbacks forwards to the callback overload with empty lambdas, so any builder error is dropped and nothing waits for the builder. The stream overload copies the input to a temporary file and deletes that copy only in the success callback. The private overload asks the builder to write into another temporary file, copies it over `CompleteFilePath`, and never deletes it. Anything thrown inside that completion callback (`CopyFile`, `GetPatchInfo`, `OptimizePool`) also never reaches `onError`.

I will make the blocking overload wait on a `ManualResetEvent` and rethrow the captured error. Setting the event before `WaitOne` is harmless, so this works whether the builder calls back on another thread or synchronously. Removing the blocking overload is not an option, because callers rely on it.

Both temporary files must be deleted on both paths. The post-build work goes in a try/catch that routes to the same failure handler. After a failure late in the post-build work the target may be deleted twice, so `DeleteFile` probably has to tolerate a missing file; that still needs a look.

For the test, scanning the shared temp directory would be unreliable because other processes write there. Instead I wrap `XdeltaPatchBuilder` in a small `IPatchBuilder` that records the delta path and target path of every `AddDeltaToFile` call. After one good patch and one made of ten zero bytes, the test pins down several things:
- the blocking call throws `ApplicationException` (probably what the xdelta builder raises; worth confirming);
- the complete file still holds version 1;
- `LastPatchId` is still "1";
- exactly four paths were recorded, and none of them exist any more.